The incoming-mail part of the notification settings control should work with the handler that delivers notifications for newly arrived mail. Today it looks up handlers by `MailNotificationHandler`. It should instead resolve the new-mail handler, `NewMailNotificationHandler`, which the notifier uses for that job.

The aim is for the incoming-mail section to read and write the right handler's settings. That covers:
- the per-account settings when the page loads and saves,
- the defaults,
- the sound file check.

With that in place, what users configure actually governs new-mail notifications, alongside the existing unsnoozed-mail and watch-for-reply sections.

The control fetches handlers from `Notifier.Instance.GetHandler<T>()` in several places, and the incoming-mail section asks for `MailNotificationHandler` in each of them:
- The load path asks for it together with the unsnoozed-mail and watch-for-reply handlers.
- `SaveSettingsInternal` does the same.
- The `BeforeSoundFileChanged` handler for the incoming-mail basics uses it to fix the path against the handler's default and veto invalid paths.
- The per-account lookup asks for it nullably and checks `IsCompatibleAccount`.
- `GetCurrentDefaultSettings` builds the default mail setting from it.

The notifier now probably exposes the new-mail handler under `NewMailNotificationHandler`. That means a lookup keyed on `MailNotificationHandler` does not resolve to the handler that really produces new-mail notifications. It may find nothing, in which case the `EnsureNotNull()` calls fail. Or, if `MailNotificationHandler` is a shared base type, it may match the wrong handler.

I'll still confirm how `GetHandler<T>` matches types and whether `MailNotificationHandler` is still registered. Either way, the settings page is keyed on the wrong type.

The straightforward fix is to ask for `NewMailNotificationHandler` in every one of these spots. I'm not adding a fallback that tries both types. That would hide which handler the settings actually belong to, and it could mix values between handlers. The unsnoozed-mail and watch-for-reply lookups already name their concrete types, so naming the concrete new-mail type keeps the incoming-mail section consistent with its neighbours.

All five call sites have to change together. If load and save disagree, settings would be read from one handler and written to another. If the sound-file check used a different handler's default, it would fix up or reject paths against the wrong baseline. The defaults used for first-time setup must come from the same handler as well.

There are a few edge cases to keep in mind:
- The per-account path stays nullable and only reads settings when `IsCompatibleAccount(account)` is true, so accounts the new-mail handler doesn't support still fall back to null there.
- In that same method, the local named `newMailHandler` actually holds the unsnoozed-mail handler. The name is unclear, but I'm leaving it alone since it isn't part of this fix.
- The classification blacklist default comes from `BaseCommonOperations` and program settings, not from a handler, so it is unaffected.

A test should cover three things:
- Loading and then saving the incoming-mail settings round-trips through the new-mail handler and leaves the unsnoozed-mail handler's settings untouched.
- `GetCurrentDefaultSettings` returns the new-mail handler's defaults.
- The sound-file veto validates against the new-mail handler's default path.

It's also worth asserting that opening the control doesn't throw from `EnsureNotNull`.